The event playback coroutine here duplicates, almost line for line, the event scene logic elsewhere: playing each event's slides, closing the secretary panel, and the wait-then-destroy teardown at the end. Copies drift apart. Both should share one implementation with unchanged behaviour.

Today the loop sets up each event inline. It clears secretaryPanel, takes eventInfo[0] as currentEvent, calls SetupSlideList, and runs each slide through StartCoroutine. Then it closes the panel, removes the head of eventInfo and clears slideList. At the end it waits while the panel is Playing or Closing. Then it removes the cue receiver, destroys Root and itself, unblurs the window and resets isProceed. The other coroutine repeats all of it. The comments have already drifted: this copy's wait comment is unclear text where the other reads sensibly. I am folding both into CoPlayFirstEvent and CoCloseScene and yielding on them from each loop.

Order matters. The monument update after each event still reads currentEvent and checks isPreview and isEventNotConsume. This works because the helper leaves currentEvent set and removes the event before returning, as the inline code did. I still need to confirm that CoCloseScene does the full teardown this copy does, and that yielding the nested enumerator directly adds no extra frame. A test should play two events and check slide order, that the list ends up empty, and that teardown waits for a panel still closing.